Files that belong to tools (the MMShared files) are classified by what they are for, not by their file extension. Examples are a preview, a 2D view, a 3D body, a STEP, STL or SAT file, a solid or assembly template, the DIN 400 XML, a media pool bitmap, or a viewing file. The document type enums in OBREREN.Global.Enums.Definitions only know extensions up to IPT, so these roles cannot be stored or passed around. The enums need to express those roles, and each role also needs a MIME type. Existing extension codes and their meaning must stay exactly as they are.

Today DocTyp lists file extensions with numeric codes ending at IPT = 21. Each member carries an EnumDescription that holds the extension text, such as ".iam" or ".ipt". A second enum in the same file uses the same names and numbers, and its EnumDescription holds a MIME type. For IAM and IPT that is "application/octet-stream". The two enums are kept in step, so code can probably convert between them by name or by number.

The need comes from the tool files. MMShared tags each file with a role, such as Preview, STEP_2DView, DocPicture, 3D image, 3D body or the templates, and none of these are extensions. A tool document has no DocTyp value that fits it. So either it gets forced into an extension code that is wrong, or it cannot be represented at all.

I considered a separate enum just for roles. But everything that carries a document type probably carries a single DocTyp, and the MIME lookup relies on the two enums matching. A new enum would mean new fields and new conversions everywhere. So I add the roles to DocTyp itself and mirror them, with the same names and numbers, in the MIME enum. To keep roles and extensions apart, the roles start at 100. An extension code can then never mean a role, and codes 22 to 99 stay free for future extensions. I note this in a doc comment so nobody fills in the gap carelessly. Names that begin with a digit, like 3DBody or 2DView, get a leading underscore because C# does not allow that. The description is the member name itself, leading underscore included.

For MIME types, nearly all roles are binary or formats with no specific type, so they get "application/octet-stream". The exception is xmlDIN400, which gets "application/xml". Images like DocPicture or Mediapool_Bitmap could arguably get image types. But the real format behind those roles is not fixed by the role, so octet-stream is the honest default.

There is one edge case I need to check. For the old members, the DocTyp description is used as an extension. For the new members it is a plain word with no leading dot. Any code that adds the description to a file name, or that parses a file name's extension back into a DocTyp, has to be looked at. That includes switch statements over DocTyp with a default branch, and any check like "value <= 21" or iteration over all values that assumes every member is an extension. Persisted integer values should be fine, since the existing numbers do not change. The mapping from MMShared's role strings to these members also still needs to be written where those files are read. It is probably easiest to match on the description text.

A test should check several things. Every DocTyp member must have a counterpart in the MIME enum with the same name and the same numeric value. The role members must all be at or above 100, and the extension members must stay below 100. The values from IAM = 20 and IPT = 21 down must keep their numbers. xmlDIN400 must resolve to "application/xml" and a sample like Preview to "application/octet-stream". Finally, looking up a member by its description must give back the right member for both an extension and a role.